The local variable holding the result of `GetConfiguration(device)` is named `devices`, but it holds device configuration entries, not devices. The name misleads anyone reading the lookup. Rename it so it describes what it contains. Behaviour stays exactly the same.

Right now the method builds a `GearAccessory` from the device and asks `deviceConfigProvider.GetConfiguration(device)` for an enumerable of `DeviceConfiguration`. It then picks the first entry whose `Pid` matches `gear.GetGearAccessoryType()`. That enumerable is stored in a variable called `devices`. This suggests a collection of device objects, when it is really the set of candidate configurations for one device. Next to `device` and `deviceConfiguration`, the name makes the matching logic harder to read. I'll rename it to `configurations`, which mirrors the element type and the provider method's name. I prefer that over something longer like `deviceConfigurations`, which would sit awkwardly beside the single `deviceConfiguration`.

This is purely local. The only other use is the `Where(...).FirstOrDefault()` call, which just needs the new name. The first-match rule and the null checks on `deviceConfiguration`, `Capabilities` and `Config` stay as they are. No new tests are needed. Existing tests of this lookup should still pass unchanged, and they confirm that nothing moved.